MPEG-2 detection from the input format string fires only when the string ends in "MPEG Video". DVD-Video sources are missed, and any container whose description happens to end that way is treated as MPEG-2. Detection should recognise DVD-Video too, and should apply only to the MPEG-family containers the workflow supports.

Right now, when editVid.inputformat is longer than 10 characters, boolmpeg2 is set True only if the last ten characters are "MPEG Video". That misses inputs whose format ends in "DVD-Video", which are probably MPEG-2 as well. It also pays no attention to the container at the start of the string. So a format that ends in "MPEG Video" but sits in some other container turns on the MPEG-2 path, where it probably should not.

I'll widen the suffix test to accept either "MPEG Video" or "DVD-Video", using the last nine characters for the latter. I'll also require the string to start with one of "MPEG-TS", "BDAV", "MPEG-PS" or "MPEG Video", so a bare MPEG video stream still matches. The Len > 10 guard stays, so the Mid offsets remain in range. Tests should cover a DVD-Video suffix with an MPEG-PS prefix giving True, a string longer than ten characters that starts and ends with "MPEG Video" giving True, and an unlisted container prefix with an MPEG Video suffix giving False.